Several places in the editor convert values that already have the right type, such as calling ToString() on strings or parsing an int back out of a string made from an int. This noise makes the save and load code harder to read and review. It should go, with no change in behaviour.

When the race editor saves a race, it takes the type-tour text from GetTypeTourFromIndex and looks up its key in STA_type_tour with GetKeyFromValue. It turns that result into a string with ToString() and stores it in typetour_sz. It then calls ToString() on typetour_sz a second time when passing it to TableSetValue for fkIDtype_tour. That second call does nothing: string.ToString() returns the same string. I keep the first ToString(), because the lookup result probably is not a string, and in other places the same lookup result is assigned straight to an int. I only drop the repeated call.

This does not change behaviour. typetour_sz is never null at that point, because it comes from a ToString() result. The same kind of tidying is needed elsewhere: int.Parse wrapped around GetKeyFromValue, ToString() on strings already passed to double.Parse and int.Parse, and locals that are assigned but never used. A check should confirm that saving a race still writes the same fkIDtype_tour value as before.